Cards whose IDm ends in a byte of 0x80 or higher come out as a negative number, and the form treats them as a read error: it shows nothing and sends 0 to the server instead of the card. Only a genuine read error should count as an error. Also, the socket checkbox is not restored from the saved settings. A failed server connection should report the IP and port without crashing, even when no server address is set.

DealId treats any negative id as a read error. Since the card ID is a long built from the IDm bytes, an eighth byte like 0xEF gives a negative value, so real cards are dropped and 0 is sent instead. The error sentinel is -1, so I narrow the check to id == -1. Every other value, negative or positive, goes through SendId and SetCurrentId as before, and the comments should stop saying "positive". A test should put a card with IDm 0123456789ABCDEF on the reader and check two things. The ID text box should show the negative number, and the server should receive "1,<id>,..." for it.

The settings loader restores the interval and the message checkbox, but not socketEnabled, so I set checkBoxSocket.Checked from it alongside the others. In the connect helper's failure branch, client.serverIp.ToString() is called. When Connect fails, serverIp is probably null, and that call then throws instead of printing the failure. Passing serverIp itself to the format string prints an empty value for null. The success branch keeps ToString(), because there the address is known to be set. Its comment about the failure branch also reading serverIp goes. Tests should cover a failed connect that prints its message without an exception, and a reload of saved settings that brings back the socket checkbox.